The LHCPU logging data page needs to build and work again against the shared device batch dialog, which probably takes only the current point total now, the same way the M2GCPU page calls it. The LHCPU page should also refer to its grid columns by name rather than by bare positions, so the page is easier to read and matches the other CPU pages.

When the user opens the batch dialog, the LHCPU page builds a DeviceDataBatchForm_RCPU with two things: the point total from DataManager.GetSettingDataPoints and _settingControl.SettingIndex. Right after that it sets frm.SettingType and frm.SettingIndex as properties. So the index is passed twice, and the M2GCPU page is dropping the second constructor argument. I'll drop it here too and call the constructor with only the point total. That probably matches the dialog's current signature, but I still need to check its constructor. The index still reaches the dialog through the property, so nothing is lost.

For the grid, I'm adding a private column enum next to the other members of this class. Its order is Number, DeviceStart, DeviceEnd, DataType, Size, OutputType, ButtonOutputType, and it starts at zero. That order has to match the grid designer exactly, or every cell lookup shifts by one column. I also need to find the places in the file that use numeric column positions and check that each maps to the right name.

A test should confirm that the batch dialog still gets the right setting index and point limit. It should also check that clicking the output-type button and editing data type or size act on the intended columns.